The property-changed callbacks in the central-content views name their local cast variable inconsistently: appButton, slot, v, telaSelecaoFerramenta, and others that don't describe what the object is. The relatório plantio-de-mudas "nenhum" view should use the same clear local name as its siblings, without any behaviour change.

In ConteudoCentralRelatorioPlantioDeMudasNenhum, OnModeloApresentacaoChanged casts the bindable with `as` into a local called appButton. If the cast succeeds and oldValue differs from newValue, it raises OnPropertyChanged. That name is misleading because the object is a content view, not a button. The sibling views have the same problem with different names, such as slot, v and LocalMapaShapeControle. I'm renaming all of them to view so the callbacks read the same way across the module.

I keep the existing `as` plus null-check form instead of switching to an `is` pattern. That way this is strictly a rename and the control flow stays the same. The property name passed here is nameof(ConteudoCentralRelatorioPlantioDeMudasNenhumViewModel), while most siblings pass Conteudo. It's unclear whether that is intended, and it needs its own look rather than being folded into a rename. A rename needs no new test. Building the project and checking that the bindings still notify as before is enough.